The main window's code spread across its partial-class files refers to the active return's engine through a property named NG. The name says nothing about what it holds, and every file that handles returns (closing, saving, printing, passwords, validation, linking spouses, netfile, new and opened returns, the explorer) reads it. Anyone maintaining these files has to look up what NG means each time. The property should carry a name that plainly says it is the engine manager of the return currently shown. Behaviour must stay exactly as it is, with every file still building.

The NG property is a read-only getter that returns TaxApplication.CurrentEngineManager, and its doc comment calls it the "Engine of the return shown". It is checked for null before nearly every return operation. DoExit loops while it is non-null. CloseReturn re-reads it after engine.Close() to decide whether to clear the title and show recent returns. SetPassword writes through it. The partial files for validation, linking, netfile, wizards, form handling and return activation use it the same way. Nothing is broken; the problem is only that the name hides its meaning. Other short names in the class are just as unclear, such as the slip-button field IB, which I am also renaming, to editedSlipButton.

I am going with CurrentEngine because it mirrors TaxApplication.CurrentEngineManager and reads naturally in checks like "CurrentEngine == null". I considered inlining TaxApplication.CurrentEngineManager at each use. I am not doing that, because it makes the lines longer and removes the single place that says where the engine comes from. The property stays a getter with no caching, and that matters. DoExit's loop and CloseReturn's check after closing both depend on a fresh read after an engine closes. Keeping the body unchanged keeps that behaviour.

This is a plain rename. Every partial-class file that refers to NG has to change with it, or the build fails. After the edit I will search the whole project for any leftover NG or IB reference. There is no new logic to test. A build plus a smoke run is enough: open two returns, close one, and check the title switches to the other. Then close the last one and check recent returns appear. Setting a password should still mark the return modified.